The internet time helper exposes a public method whose name has a typo, "GetTimeFromInternetPlusLocalTimenZone". The same kind of typo appears in the leaderboard controllers' "ShowLeaderboad" method. Both names are awkward to find and read. Callers should be able to use the correctly spelled GetTimeFromInternetPlusLocalTimeZone and ShowLeaderboard, and behaviour should stay exactly the same.

In InternetTimeUtility, the method that converts the internet UTC time to local time via TimeZoneInfo.ConvertTimeFromUtc is spelled with a stray "n". TimeManager calls it in two places: OnInternetUtilityReady, which passes it to CheckDateToday, and Now(), which uses it when internetTimeUtiliy is non-null and HasTimeFromInternet() is true and otherwise falls back to DateTime.Now. I want a plain rename of the method and both call sites. I don't want a forwarding alias under the old name, because that keeps the typo alive. The method body stays the same, so the conversion logic does not change. The field name internetTimeUtiliy is also misspelled. I'm leaving it alone in this pass to keep the scope small.

The leaderboard rename is handled in the same pass. The abstract ShowLeaderboad in AbstractLeaderboardController, its overrides in GCLeaderboardController and GPLeaderboardController, the caller in UILeaderBoardButton, and CloudTests all need to move together, or the overrides stop compiling. Any other callers of either old name, including inspector or UnityEvent bindings that store method names as strings, still need a project-wide search. Those would fail silently instead of at compile time. Existing tests that call the methods under the new names are enough, since the behaviour is unchanged.